When the character window is open and the player equips or unequips a weapon, the window keeps showing the old physical attack until it is reopened. Open windows should update immediately on equipment changes so the stats shown match what the character actually has.

Both equip paths, equipping from the bag and taking an item off its equipment slot, refresh the equipment visuals and call Stats.Recalculate. Neither tells the HUD windows anything, so the character window probably keeps the values it rendered when it opened. The stat-point path already shows fresh values after PlusBtn, which suggests the window redraws only when it is driven directly. The simplest fix is to ask the HUD to refresh its open windows right after Stats.Recalculate in both paths, using Hud?.Windows?.RefreshOpenWindows(). Having the character window poll or subscribe to stat changes would also work, but it is a larger change than this needs. The null-conditionals keep headless or early-startup cases safe when no HUD exists yet.

The existing W8 test gets extended. The player starts with item 101 in the bag. With the character window open, I equip it through the inventory and expect "Công Vật lý  24 ~ 29". Then I click the weapon slot twice to remove it and expect "Công Vật lý  17 ~ 18". This pins down both directions.